The configuration screen view models still live under the old product namespaces, ValbeLia.AlviNo and ValbeLia.AlviNoCore. The tympanometry default-view settings page is one of them, along with the other tympanometry and device settings pages. The rest of the product is moving to the IxtadorSuite naming, under ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore. These files need to follow so that they resolve their types, such as Configuration, DefaultViews and Properties resources, from the renamed assemblies and namespaces and the solution builds consistently. No behaviour of the settings pages should change. Only where the names come from changes.

This view model backs the tympanometry choices for normative curves and the default tympanogram view. It pulls its types from ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities, ValbeLia.AlviNo.Properties and ValbeLia.AlviNoCore.Domain.ModelEntities. It also aliases Configuration and DefaultViews to disambiguate them. Its own namespace is ValbeLia.AlviNo.Screens.ConfigurationScreen.Tympanometry. Those source namespaces are being renamed to the IxtadorSuite equivalents, so every reference here has to move with them or the file stops compiling. That includes the alias targets and the fully qualified DefaultViews type on DefaultViewValueChoices and DefaultViewMapped. The IxtadorCore usings are a separate framework and stay as they are.

I keep the two alias directives rather than dropping them. Configuration and DefaultViews are probably ambiguous across the imported namespaces, which is why the aliases exist. Retargeting them is the least risky option. I also keep the fully qualified DefaultViews spelling on the two members instead of switching to the alias. The alias resolves to the same type, but leaving the spelling alone keeps this a pure rename and adds no stylistic churn. The namespace declaration moves too, so that sibling pages in the same Tympanometry folder still see each other without extra usings.

Every file that references these namespaces has to change in step. That means the grouping view model, the immittance page, the device pages (Corti, Allegro, TympStar Classic, VideoOtoscope, Ixtador61), the user-configurable labels page, and the main-screen code. XAML that names these types through clr-namespace mappings probably needs a look as well. There is no new behaviour to test. What matters is that the solution builds, and that the configuration screen still loads and saves the default view, with DefaultViewMapped returning the same enum values it did before.